Opening a futon-kago project file or a unit-price/labour-rate file builds whatever serializable type the file names, even types that have nothing to do with the program's data. Such files should be refused as unreadable before any of those objects are built, and the current data kept.

Both loading paths here create a plain BinaryFormatter and deserialize the whole stream. The child form that loads content does the same. With no binder, the formatter resolves any type name in the stream and constructs it, including its OnDeserialized callbacks. The cast to FutonKagoApplicationFile or Content only fails afterwards. Checking the result type is therefore too late. The filter has to sit in type resolution, so I am giving every formatter a SerializationBinder. It accepts only types from the program's and the geometry library's assemblies, plus primitives, strings, arrays, List<> and Nullable<> of those. Anything else throws SerializationException.

Throwing that exception lets the existing error handling treat the file like any other corrupt file. In the child form the when-filter already lists SerializationException. The catch blocks in this file still need a look to confirm they show "このファイルは読み取れません。" and keep the old data. An edge case is data that uses other BCL generics, such as Dictionary, which the binder would now reject. That also needs checking. The tests should write a file holding a foreign serializable type whose OnDeserialized sets a flag. They should assert that opening it shows the message, leaves the current data unchanged, and never sets the flag.